An RfidReader that is dropped without being disposed can break another reader that is still in use. When the garbage collector finalizes the abandoned instance, the shared driver goes away and the live reader can no longer connect or read tags. Finalizing one reader must not affect the others.

RfidReader probably keeps its driver in one place shared by every instance, and its finalizer probably releases that driver unconditionally. If so, any forgotten reader that gets collected pulls the driver out from under a reader that is working. I still need to confirm how the driver is held. The fix belongs in RfidReader. Either the finalizer stops touching shared state, or the driver is only released when the last real user goes through Dispose. Simply removing the finalizer would hide the symptom but leave native resources to leak. So I prefer to make release tied to actual ownership, so that an instance that never connected owns nothing to free.

For the test, waiting on GC.Collect is not deterministic about which object gets finalized. So inside the existing using block I call the protected Finalize directly on a fresh RfidReader, through reflection with NonPublic and Instance binding flags. This happens before the live reader connects. The test should then still pin that Connect returns true, LitTag returns "E0040100A1B2C3D4", and MessageErreur stays null. I also need to check that disposing the last reader still releases the driver.